Two defects in the workbook checks need fixing. First, a boolean formula cell such as =1=1 is read from the cell's cached boolean, not from its evaluated result, so the value the checks see can be wrong or stale. Second, a frame material (フレーム材質) value that is too long reports the fixed-length message instead of the "within N characters" message. Both must be corrected and covered by tests.

In the cell reader, formula cells are evaluated into `cv`. For the numeric and other branches the evaluated value is used, but the Boolean branch calls `cell.BooleanCellValue`, which returns the cached result on the cell. A workbook built in code, or saved without recalculation, holds no correct cache, so "1=1" may not come back as "True". Using `cv.BooleanValue` keeps this branch in line with the evaluator. A test can build an XSSF workbook in memory, set the formula "1=1" in A1 of the 形状入力 sheet, and check that `GetCellValue("A1")` returns "True". A workbook made in memory has no cached value, so it shows the difference directly.

In the frame check, the `InMaxLength` branch for `FrameTypeID` passes `Resources.ERROR_LENGTH`, which is the exact-length message. The maximum-length check should use `ERROR_INMAXLENGTH`, the same as the other max-length checks. In the area-sheet rules test I'll set row 6, column 1 to "123". The test should expect a single Length error with the text "フレーム材質は2文字以内で入力して下さい.", which pins down the wording as well as the check item.